In the host-built scene, the black market item prefab's exclusive purchase button does not sit where the real UI puts it. It should live inside the row's exclusive container and be visible. That way tapping it in client tests follows the real hierarchy path and completes an exclusive purchase.

Right now the host setup creates the "Black Market Item" prefab under "Prefabs", adds a UIWidget and a UIItemBlackMarket, and hands it to uiBlackMarket as blackMarketItemPrefab. It never touches the component's exclussivePurchaseButton. Wherever UIItemBlackMarket creates that button, it is probably a direct child of the row, not of exclussiveContainer, and it may also start inactive. So the test path ".../Black Market Item(Clone)#1/exclussivePurchaseButton" reflects the stub hierarchy rather than the intended one. The name spelling "exclussive" is unclear, but it has to match the existing fields.

I'll keep the returned component from AddComponent. Then I'll reparent the button's transform under exclussiveContainer with SetParent(..., false), so its local layout is kept, and activate its GameObject. This is better than changing UIItemBlackMarket itself, because the fix stays in the host scene setup. Doing it on the prefab means every clone that the grid instantiates inherits the structure. The client test's tap path must change to include exclussiveContainer. The test still checks that item 82 becomes owned and that gold drops by the expected amounts.